Several generated PowerBuilder-to-C# classes carry redundant back-to-back casts to the same type. Examples are a PBLong cast applied twice when incrementing the row counter in c__ds_mwi_s6145bst, and a double PBPowerObject cast when creating the temporary document-type ds_sys. The same pattern shows up in sibling data-store and service classes. The repetition adds noise, makes the already long expressions harder to read, and hides the real conversions. The code should express each conversion once while behaving exactly as it does today.

In c__ds_mwi_s6145bst the loop counter li_i is advanced with a PBLong cast stacked on another PBLong cast of the short literal 1. The only conversion that matters is from short to PBLong, and once the value is a PBLong, casting it to PBLong again does nothing.

The creation of lds_belegart works the same way. The PBCheckNull result of gobj.of_create is cast to PBPowerObject twice before the final cast to c__ds_sys. The second PBPowerObject cast adds nothing, so I collapse each pair to a single cast and leave the outer target types alone. That keeps the resulting types and values identical: li_i still steps by one, and lds_belegart still receives the same object through the same checked path.

I am not restructuring the surrounding code. The loop bounds, the filter text built from al_bla, and the destroy-on-every-path handling of the temporary ds_sys all stay as they are. A broader rewrite of the generated style would risk behaviour changes and enlarge the review. The same duplicated-cast pattern appears in c__ds_mwi_s6140sta (lds_rgstat), c__n_net_stammdaten_base (ids_prf, ids_s8040prf), c__ds_mwi_s8040prf (the IsNull check on al_prf) and a double-returning of_getmenge wrapper, so I clean those up together. In of_getmenge, the comment that only explains the repeated cast goes away with it.

Since this is meant to be a pure no-op, a test should show unchanged behaviour. The status string built in the loop over "sta" should be the same for a known data set. The document-type lookup filtered on "DataValue = " should return the same result for both a found and a missing al_bla, and the temporary datastore should still be destroyed on both paths.